Colour pickers in the WPF dialogs cannot bind an AutoCAD colour straight to a list of named entries. A bound colour needs to show as a readable name: its own colour name if it has one, "Color" plus its index for an index colour, or else its usual text. Picking an entry should give back the same colour, so colour properties can round-trip through named-item lists like other properties in this data namespace.

This namespace already has converters that map values to display names. One of them turns cell-style names into global names and returns null for the "varies" marker. Nothing here maps an Autodesk.AutoCAD.Colors.Color to a NewDataItem, though. I'll add an IValueConverter that builds a NewDataItem from a name and the colour itself. The name is ColorName when HasColorName is true. For an ACI colour it is the localized "Color" word, loaded from the resource DLL through NativeMethods.LoadStringW with id 4257, followed by a space and ColorIndex. For anything else it is TypeDescriptor's converter text. Using the resource string keeps the label localized, so I don't hard-code English.

ConvertBack unwraps item.Value. Any value that isn't a Color, or isn't a NewDataItem on the way back, throws NotSupportedException. It does not return null or DependencyProperty.UnsetValue. The methods are virtual so a dialog can override the naming. I need System.Windows.Data and Autodesk.AutoCAD.Colors imports. Tests should cover a named colour, an ACI colour such as index 1, a true colour falling back to converter text, and a round trip giving back the same Color instance.